Dynamic code snippets fail when an argument has a nested generic type, such as a dictionary whose values are lists. The generated C# type name for such an argument is not valid source, so the snippet does not compile. Nested generic arguments should work like simple ones do.

GetTypeFullName builds a C# type name from a generic type. It cuts the FullName at the backtick and then appends each type argument's FullName, separated by commas. For List<int> that works, because System.Int32 has a plain FullName. For Dictionary<string, List<int>>, though, the inner argument's FullName is the reflection form, with the backtick, the double brackets and the assembly-qualified inner argument. That text lands in the generated declaration and breaks compilation. The fix is to have GetTypeFullName call itself on each type argument, so any depth of nesting comes out in C# syntax. The doc comment should then say that each argument is written the same way.

I'll add a test next to the existing List<int> snippet. It passes a Dictionary<string, List<int>> and evaluates a["x"].Sum(), expecting 9. That shows the nested declaration compiles and that the value flows through. Arrays or nested types used as generic arguments may still need a look.